When an operation sent to Sefaz fails early, the catch block assumes the lot movement record already exists. If it does not, the handler itself throws a null reference error. That error hides the real exception, and the lot is never marked as failed. The handler should always flag the lot as a process error, update the movement only when one exists, and keep the original error visible.

In this catch block, guarded by idNotaLote being nonzero, the code sets LxStatusLoteMov to ERRO_ENVIO on clsNotaLoteMov, stores ex.ToString() in DescrStatus, and saves the movement. It then builds a MidNotaLote from clsNotaLoteMov.IdNotaLote and marks it ERRO_PROCESSO. If the exception came before clsNotaLoteMov was assigned, the first dereference throws. That new exception replaces the real one and skips the lot status update. I wrap only the movement update in a null check. I take the lot id from idNotaLote, which the handler has already checked is nonzero, so the lot is flagged in both cases. I could have moved the lot update above the movement update, but reading the id from the movement would still fail when the movement is null.

The sibling operations have the same pattern, so they get the same guard and the same use of idNotaLote, including the variant that passes true to the update rules. Tests should force a failure before the movement is created. They should check that the lot ends up in ERRO_PROCESSO, that no null reference error escapes, and that when the movement exists it still records ERRO_ENVIO and the full exception text.